In AnimPlayers, the static field holding the main camera's position is named `_camera`. That name suggests a Camera object, but the field holds a Vector3 point. It should be renamed to make clear it holds where the camera is, with no change in behaviour, so readers of CameraNear aren't misled.

Today the refresh code looks up the main camera through Utils.GetMainCamera, skipping this on a dedicated server. It stores whether a camera was found in `_haveCamera` and stores the camera's transform position, or Vector3.zero, in `_camera`. CameraNear then compares the squared distance from that stored point against range squared. The trouble is only the name: the local variable `cam` is the actual Camera, and a field called `_camera` next to it reads like the same kind of thing. I'll rename it to `_cameraAt`, which matches the `_countedAt` naming used for a stored time elsewhere in the project.

A rename of a private static field touches just its declaration, its one write in the refresh, and its one read in CameraNear. Since it is private, nothing outside the class needs updating. Logic and the squared-distance comparison stay exactly as they are, so existing behaviour tests for CameraNear, including the no-camera case returning false, should pass unchanged.